Level codes that the server sends for a character's normal and paragon level don't resolve to the right level. GameUtil.Level.GetLevel looks each code up in the data table, but these codes aren't table rows. Levels should come out correctly for any code the server sends.

Today GetLevel calls ReadInt(levelCode, "level"), which treats the code as a row key in the data table and reads a "level" column. The level codes the server sends aren't kept there. They are built as a base plus the level: 310110000 for normal and 310210000 for paragon, the same way CharacterInfo.GetLevelCode produces them. So the table lookup is the wrong source, and the result is probably a missing row or a wrong value. The fix is to take the level straight from the code with levelCode % 10000, which works for both bases. I'll also reword the class summary so it says these are server level codes, not table entries. I'm not adding a per-base subtraction, because the modulo covers both families as long as levels stay below 10000.

GetLevels probably goes through GetLevel, but I still need to check that. _levelCodeKeys stays as it is. A test should check that 310110000 plus n and 310210000 plus n both give n, including the edge case of n equal to 0.